Scripts that read the player's car through the AI environment sometimes fail with a null reference early in a scene, before the environment has linked up the "Brain". The environment's started state also seems to get reset after other code has already changed it. Both should work regardless of script order.

The static Player getter returns st.brain.carContorl straight away, so any script that asks for the player before st.brain is assigned crashes. Script execution order is not something I want to depend on, so the getter should repair itself: when st.brain is null, find the GameObject named "Brain" and take its Brain component. If no such object exists, brain stays null and the access still throws. I accept that, because a scene without a Brain is a setup error. The lookup only runs while st.brain is null, since a found result is cached in st.brain.

The started flag is currently reset to false at the end of the initialization method that follows the "Use this for initialization" comment, probably Start. If another object sets started before that runs, the reset wipes it out. I'll move the reset into the earlier method that creates carAsend and gameObjectAsend, so the flag is initialized before anyone else can touch it. A test should read Player from another component before the environment finishes starting, and check that a started value set early survives.